The settings panel's Restore button never contacts store billing. It just sets "Nothing to restore" by itself. Restoring purchases should go through the store billing service, so the restore path behaves like the purchase path. The host test should show that the store was actually asked.

Today RestoreButtonCommand in SettingsViewModel assigns RestoreText = "Nothing to restore" directly, and OmgIapService has no restore call at all. Purchases already go through that service, which always answers failure. The restore path skips the service, so no run of the game can show that a restore reached billing. I'll give OmgIapService a RestorePurchases that logs "Restore: no purchase" and calls back with a count of 0. The command resolves the service through Mvx and sets the text from the count, with "Nothing to restore" at 0. I'm not keeping the shortcut with a comment, because that would hide whether the store is consulted.

In the host test, I'll tap UI Root/SettingsView/RestoreButton once the settings view is open, before the existing toggle and reset steps. I'll assert that the screen output contains "Restore: no purchase". The existing reset assertions should stay intact, so the restore must not disturb the later flow. The test name changes to cover both behaviours.